Two small things in the catch weigher form's code need tidying. First, a couple of conditions use the non-short-circuit Visual Basic And/Or operators. Elsewhere the code uses AndAlso/OrElse, so these stand out and evaluate both sides needlessly. The two cases are the Test2 statistics check after a box is weighed and the early exit in the loop-request handler. Second, the shared helpers that split a timing reply line into fields and that decide a box's reject prefix are exposed to the whole assembly. Nothing outside the form should depend on them. The form's behaviour should stay exactly as it is.

Right now, after a box is weighed, the code runs Do_Statistics_TestF_Math. It then runs Do_Statistics_Test2_Math only when both RunStatistics_Test2_Flag and ChW_sisma_Exist_Flag are set, joining them with a plain And. Do_Loop_Requests exits early when btnSuspendResume shows csResume or when ChW_sisma_Exist_Flag is false, joined with a plain Or. Both operands in each case are simple flag reads or a string comparison on a button's text. Because nothing has side effects, switching to AndAlso and OrElse changes only whether the second operand is evaluated, not the result. The lines around them already use OrElse, for example the LogArr_Timing_Err null-or-length check, so this makes the file consistent.

I'm keeping the conditions themselves unchanged: same flags, same order, same Exit Sub. With OrElse, the ChW_sisma_Exist_Flag read is skipped when the button already says csResume. That's harmless because the routine exits either way. Likewise with AndAlso, the sisma flag isn't read when Test2 isn't running. The statistics call still happens only when both flags are true.

For the helpers, Get_Timing_Fields and Get_Reject_Prefix are Friend Shared, so any code in the assembly can call them. Get_Timing_Fields trims a reply, splits it on tab, and expects 5 fields, or 4 below ciApplStatusAdvanced_Stop. Get_Reject_Prefix maps weight against min/max and the reject type to "+", "-" or " ". These are details of how this form parses the card's replies. I want them Private so their contract can change without breaking hidden callers. The alternative of leaving them Friend, just in case something outside the form needs them, seems worse. If such a need shows up, a deliberately public wrapper is better than the raw parser.

Making them Private is what carries risk. I need to search the whole project for callers of both names outside this partial class. Other partial-class files of FrmELRELIO_WIM_CATCH_WEIGHER are still the same class and keep access. Any other module, a test project using InternalsVisibleTo, or another form calling them would stop compiling and has to be dealt with. If a test project calls them directly, it probably needs to test through the form's behaviour instead, or the change has to be reconsidered for that helper.

Tests should pin down that the reject prefix is still "+" above the max only for RJT_IN_OUT, RJT_UNDER_OVER and RJT_IN_OVER. It should be "-" below the min only for RJT_IN_OUT, RJT_UNDER_OVER and RJT_IN_UNDER, and " " otherwise. Timing parsing should still take the first line, and the 4-or-5 field count should still depend on version. Test2 statistics should run only when both flags are set, and loop requests should still be skipped while suspended or without the sisma board.